Database connections leak when something fails around connecting or disconnecting. If opening a session fails after it is already connected, or if an OnDisconnecting handler throws, the pool entry is never released, so the pool can run dry under repeated errors. Also, SQL Server permission errors that arrive wrapped in an NHibernate ADOException are not recognised as create, read or other security errors and come back as generic provider errors. Connections should always be returned, and these errors should surface as the proper security exceptions.

In the catch block of the connect path, the code releases the entry only when `!s.IsConnected`. A failure that happens after the session is connected therefore keeps the connection checked out. In the other case it releases the entry without disconnecting it. The fix is to disconnect `entry.Session` when it is non-null and connected, then call `ReleaseConnection(entry)` unconditionally before rethrowing or converting. The disconnect method has a similar problem. `OnDisconnecting` runs inside the same try as `Session.Disconnect()`, so an exception from a handler skips `ReleaseConnection`, and the handler's failure gets wrapped as `ReturnConnectionError`. I want only the `Disconnect()` call guarded and wrapped. After that, `OnDisconnecting` runs in a try whose finally always releases. The close path, which runs when `entry.Parent == null && s.IsConnected`, gets the same try/finally. I use try/finally rather than catching, so a `BaseException` from a handler still propagates unchanged.

For `ConvertException`, the security helper looks at SQL Server's error beneath a wrapper. A bare `ADOException` does not match what it expects, so the type comes out as `None`. I first pass the exception wrapped in a `ProviderException`. If that yields `None`, I fall back to the raw exception, which probably carries error numbers in its own `Data`. The existing switch then maps the result as before.

Tests should cover three things. A handler that throws in `OnDisconnecting` must still leave the connection released. A failure after connecting must disconnect and release. A permission-denied SQL error raised through NHibernate must map to the matching security exception instead of a generic one.